The auto-calibration code carries a lot of dead weight that makes it harder to read and triggers compiler and analyzer warnings. Counters are incremented and never read. Dialog results are stored and ignored. Casts are made to the type a value already has. A 10×10 bitmap is allocated and then immediately replaced by a cropped clone, so an image object is created for nothing on every pass. I want this cleared out so the real logic stands out and the warnings go away. Calibration, masking and the dialogs must behave exactly as they do now.

In the white-level check, `objFile` is created as a new 10×10 24bpp `Bitmap` and then overwritten by `_UVCWhiteBmp.Clone(source, PixelFormat.Undefined)`. The comment on it already says only the clone is read. The first bitmap is never used or disposed, so it only costs an allocation and a GDI handle until finalization. Declaring `objFile` directly from the clone gives the same result. The related file does the same with `_isitWhitebitmap`, so I'll clean up both together.

`CheckOKG` starts at zero and is incremented just before the `break` in the blob loop. Nothing reads it. `_foundedrecsmember` in the other file follows the same pattern. The `DialogResult` locals `Adone` and `result`, taken from `UserProcessBoxOK` and `UserResetBoxOK`, are also never consulted. I'll keep the calls, because they show the dialogs and their side effects matter, and just drop the assignments. The `(Bitmap)` casts passed to `gmclv.ApplyInPlace` for `_UVCPointBmp` and `_UVCnoPointBmp` are probably redundant because those fields are already `Bitmap`. I still need to confirm their declared types, because if one is an `Image` the cast picks the overload. In `DoAutoMask`, the zero-initialised `num`/`num2` can be declared at their first real assignment, and the `(double)` casts on integer differences add nothing. The unused `TextBox box2` in each dialog builder can also go.

The one removal that needs more than a glance is `UVCConnected = false;` near the top of the capture routine. If it is a field that other code, a timer or a callback reads, dropping it changes behavior. I need to check every reader before deleting it. If anything depends on it being cleared at that moment, it stays. The other edits either keep the same calls or drop values nothing reads. The casts are the exception: they need the type check above.

There is no new behavior to test. What a check should pin down is that the outputs stay exactly the same. The 81-sample white average from the cropped region should match, blob selection should still take only the first qualifying rectangle, and the mask corners from `DoAutoMask` should be identical for a fixed nine-point input. Both dialogs should still appear in the same order. A clean build with fewer unused-variable warnings is the other visible result.